The network optimization form's code is hard to follow because its names describe widgets rather than meaning. The per-neuron table called an "error list" actually holds each neuron's output at every simulated interval, and the "iteration list" holds the best interval index, not iterations. The same diagram control is called a picture box, "pic" or "ndopt" depending on where you look, and the options group box and some menus in other forms still carry default designer names. I want names that say what they hold, so the optimization logic can be read and checked, with no change in behavior.

The optimization form builds one ucNeuronDiagrOpt per neuron marked bOptimize, places each 170 px below the previous one under gbOptimization, and keeps them in ucNeuronDiagrList so getDiagram can find one by its neuron key. The two optimize paths then simulate the network, snapshot each neuron into intervalList, record its output per interval, score windows through getNetworkError, and pick the best interval. The logic itself is sound enough, but the names actively mislead.

The worst offender is errorList. Every place that reads it treats the entries as outputs: it is cast to an ArrayList called outputList, handed to getNetworkError as the output series, compared against neuron.output in the "Niezgadza się" check, and passed to setDiagramParams. Nothing in it is an error; the errors live in minErrorList. Calling it intervalOutputList makes the check against neuron.output read as what it is. Likewise iterationList stores, for each neuron, the interval index with the smallest error, starting at -1 beside the 9999999.99 seed in minErrorList, and is later used as bestInterval. The comment above it already says it holds the best interval, so bestIntervalList lines the name up with the comment, and I'll update that comment to use the new name.

The diagram control goes by pic in the constructor and in getDiagram, ndopt in the per-neuron loop, and pictureBox in the result and synchronic paths. It is not a PictureBox, so I'll call it diagram everywhere. I'm choosing a single consistent local name over leaving each spot alone, because the inconsistency is what makes the two optimize paths look like they work on different things. The catch is C#'s rule that a local may not share a name with a local in an enclosing scope. In the per-neuron method one diagram is declared inside the interval for loop and another later in the block that applies the best interval; in the synchronic method one sits in the scoring loop and another in the apply block. These need to be sibling scopes, not nested ones, so I'll confirm that against the brace structure and let the compiler settle it.

groupBox1 becomes gbOptions, matching gbOptimization. Because this is designer code, the field declaration, the constructor call, SuspendLayout and ResumeLayout, the Controls.Add calls, the form's own Controls.Add, and the Name string all have to move together, or the designer will fail to load the form. Changing the Name string also changes what the control reports at runtime; I don't expect anything to look controls up by name, but that probably still deserves a quick search. The same treatment goes to the other forms: the sigmoid type group box becomes gbSigmoidType, and the two anonymous menu items become menuItemEditorCreate and menuItemOptions, with their Index values, captions and child items untouched.

I'm deliberately leaving intervalList, the neuron-snapshot table, and the reuse of n as both a counter and a Neuron alone; renaming everything at once would bury the two renames that matter. I also won't touch the scoring bounds, the isBigger break, or the clone handling, since the goal is readability with identical behavior.

For verification, the project must build and every form must still open in the designer. At runtime the Options box should still sit at 480,0 with its five checkboxes, the diagrams should stack as before, and both the per-neuron and synchronic optimization on a fixed network should pick the same best intervals and redraw the same diagrams as before the renames.